The avatar round-trip test bypasses the real client. Today it creates the image and hands it straight to the upload helper through an API handle, then checks that the other player sees the hash. It never touches the settings card the user actually opens from the avatar menu. A regression in that card could slip through unnoticed: the empty-name refusal, the file picker, the "ready" message, or Save not uploading. The test should drive the running lobby window the way a person would and still prove that another client sees the avatar and can load it.

Right now AvatarUploadedByOneClientLoadsOnTheOther joins Alice and Bob as bare players. It renders a 200×150 PNG to a temp file, passes it through AvatarArt.Prepare and then AvatarClient.Upload on Alice's Api, and compares the returned hash with what Seen(b, a) reports. After that it spins up a separate AppDomain so ClientDomain.LoadAvatar can fetch the image into a throwaway cache directory. The upload half is pure library calls, so nothing about LobbyForm, its modal, or the settings card gets exercised. That is the gap: the path a user takes goes through OpenSettings, the NameBox, the Upload… button and the Save button, and none of it is covered.

I'll restructure the test around WithClient(Alice, ...) so Alice is the real form running on its UI thread, with Bob still a plain Join. AliceId(bob) gives me the id to look for in Bob's poll. The image creation, the cache path, the temp-file cleanup and the final AppDomain LoadAvatar check all stay as they are. That way the download side is still proven exactly as before, and only the upload side moves to the UI.

On the card itself I want to pin two behaviours. First, opening settings, clearing NameBox and pressing Save must show the exact refusal text "Choose a display name of 1 to 24 characters." in the card's Error label. Second, after restoring the name and picking the file, the same label must read "Image ready. Save to upload your avatar." Preparing the image is probably asynchronous, so I'll wait on that text with Until rather than asserting once. When I press Save, I'll read the picker control's Avatar field in the same UI call so the hash I compare against is the one the card just uploaded. Then I'll poll Bob until Alice's entry in "players" carries that hash. Polling is needed because the upload and the broadcast are no longer synchronous with the test thread.

ClientDomain needs two helpers. Card(f) reaches the first control inside the open ModalLayer's Card, which is where the settings fields live; Get already does reflective field access, so the fields can be read by name. Choose(file) is the awkward one. Pressing Upload… opens a modal file dialog that blocks the UI thread, so it has to be triggered with BeginInvoke, not Invoke. Then I poll Application.OpenForms through form.Invoke for a form titled "Choose avatar". I can't hold the UI thread while doing this, but the dialog's message loop still services Invoke, so each check goes through it. I'll give up with a TimeoutException after 10 seconds rather than hang the suite.

Filling the dialog is fiddly. I pick the plain ComboBox (exact type, empty text), which should be the file-name box, set it to the path, and click the button labelled "Open". This relies on the dialog being a WinForms form named "Choose avatar" with those controls. That probably matches how the client builds its picker, but it still needs a look. If the picker ever becomes a native common dialog, Application.OpenForms won't see it.

Edge cases: the Card cast assumes the settings card is Controls[0]. The exact-type filter keeps derived combo boxes out. The waits for the ready message and the poll both go through Until, so timing noise shouldn't flake the test. Cleanup stays in the inner finally, inside the WithClient callback, so the temp files go even when an assertion fails, and WithClient presumably closes the form.